Across the forms, KeyDown shortcut handlers (here, FormCaixa's Alt+F fiscal menu and its D/S/V sequences) switch on the integer KeyValue, while their cases use Keys enum members or raw codes. The handlers should match on the key code itself, consistently everywhere, with every shortcut working exactly as before.

In FormCaixa's KeyDown handler, both Select Case blocks switch on e.KeyValue: the one guarded by e.Modifiers = Keys.Alt and the one that builds _sDsv from D, S and V. The cases are bare numbers such as 70 for F and 68 for D. I understand KeyValue as the integer form of the key code with modifiers already stripped, so it should equal KeyCode numerically. That means the change probably does not alter behaviour. What it fixes is intent: the switch should be on the typed Keys value, the same value other handlers compare against, such as Keys.F9, Keys.Menu and Keys.G. I am making the same swap in every sibling handler rather than only here, so the codebase reads one way.

Some comments elsewhere still describe KeyValue. TEdit says "KeyValue equals the uppercase ASCII code" and FormFiscal001 says "KeyValue holds Keys codes", so both need rewording. The numeric case labels here now compare against a Keys value, so I should confirm they still compile under the project's Option Strict setting. A test should check that Alt+F still opens the fiscal menu when _bPaf is set, that DSV and MRV still trigger for master users, and that S with an empty buffer still closes the menu.